Several tests repeat the same setup by hand. Two combat tests each log in offline, hold mission 1, fetch the unit on slot 1 and spawn it as an enemy. A save test rebuilds the offline server and player step by step because it needs them created but not yet logged in. Every copy is another place to update when setup changes, and the copies can drift apart without anyone noticing. The wanted outcome is that each of these setups is written once and shared. What the tests check, and their results, should stay exactly as they are.

Right now `DamageGoesThroughTheShieldScalesByAttackTypeAndKillsOnce` and `AnEnemyOnScreenWhenRegisteredCountsAsVisibleUntilItDies` open with the same steps. Each calls `LogInOffline()`, passes the player to `MissionScenes.HoldMission(player, 1)`, asserts that `GetAvailableUnitOnSlot(1, out enemy)` succeeds, and calls `SpawnEnemy`. Neither test uses the player again after that. In `SaveTests`, after `Restart()`, the test creates the "Startup" object and the `ServerInitialiser`, calls `AddDLCManager()`, `ServerAPI.CreateInstance` and `Player.CreateInstance()` itself. It does this because it needs to make its own `LogIn` call, with a continuation that throws. That sequence is probably what the first half of `LogInOffline` already does, but the middle of that method still needs a look to confirm it sets `UseLocalPlayerData` and adds the DLC manager the same way.

In the combat file I will add a private static helper that returns the spawned `Unit` for mission 1, slot 1. The assert on `GetAvailableUnitOnSlot` stays inside the helper, so a missing slot still fails the test at that point. The damage test reads the shielding type from the `AvailableUnit` it fetched, so once it holds only the `Unit`, it has to go through `enemy.AvailableUnit.m_UnitDefinition.m_Class.m_ShieldingType`. I expect that is the same definition object, so the multiplier does not change.

In the base class I will split `LogInOffline` in two. The first part creates the server and player without logging in. `LogInOffline` then calls it and performs the login as before. `SaveTests` calls the first part directly. Adding a flag to `LogInOffline` was an option, but a separate method fits the two real uses better. Those uses are "ready to log in" and "logged in". A flag would also mix those up with the login callbacks.

No new test is needed, since the behaviour should not change. The check is that both combat tests and the save test still pass. That covers the shield, damage-type and single-death assertions, the visibility assertions, and the login counting in the save test after the split.